In the first-pass loss offsetting for income tax return form B, the result is wrong when a group total is null: the first-pass columns are left untouched. When one group is zero, the copy result is overwritten. Every case should land in exactly one outcome, so the computed figures are reliable.

Today 第一次通算を行う runs two independent checks, Is第一次通算を行う_通算なし and Is第一次通算を行う_通算あり. They overlap: when one group is zero both are true, so the copy branch runs first and the offsetting branch then overwrites it. They also leave a gap: when either group total is null neither is true, and the first-pass columns keep whatever was in them before. The second pass, by contrast, treats anything not proven same-signed as a case to offset. I want the first pass to match that. If the no-offset test holds, copy and return; otherwise always offset.

For that to be correct, 第一次通算を行う_通算あり has to cope with a null group. It should treat an empty group as offsetting nothing and carry the other group's columns through. That probably needs changes in other files, and I still need to look at how it reads the totals. Is第一次通算を行う_通算あり may become unused. Tests should pin down three cases: a null group total fills the columns from the other group, a zero group gives one consistent result, and same-signed groups are only copied.